When the host sends a carrier content map without a slot map, the handler throws a null reference error instead of carrying on. It should leave the magazine slot count at zero in that case. Also, after a slot map comparison, whether it matches or not, the host's slot map from that carrier stays around and could be compared against the next carrier's sensor read. It must not be reused.

In the content-map handler, I assign `_secsGemSlotMapSlotStates` by casting `slotStates`, then set `MagazineSlotCount = slotStates.Count`. The comment already admits this throws when `slotStates` is null while `carrierContents` is non-null. The fix is small: use `slotStates?.Count ?? 0`, so a missing slot map gives a count of 0 and not an exception, and update the comment to match. The cast itself passes null through, so the field just ends up null. I should still check how downstream code treats a count of 0.

In `ReadAndSendSlotMapAsync`, the stored host map is compared with the sensor map and then sent through `SlotMapReadAsync`. Nothing clears it afterward, so a stale map from an earlier carrier can survive into the next cycle. I'll set the field to null on both exits: the mismatch branch before `return false`, and right after the await once the map has been sent. I clear it before checking `result.Acknowledge`, so a nack doesn't leave it behind either. Tests should cover a null slot map giving a count of 0 with no exception, and the field being null after both the mismatch path and a completed send.